The data-input forms in Pensioni_2021 lack test coverage for several behaviours that users rely on. On FrmServiziUtiliPensione, the check is missing that years typed in the cell next to Militare's ticked Bu box count toward the severance years and that Azzera clears them again. On FrmServiziPreruolo, nothing checks that clicking a period enables Elimina and that Elimina removes the period from the archive. On FrmEmolumenti, nothing checks that two months of one year are stored as separate rows and that Stampa opens the print preview. These flows show modal dialogs, so the tests must answer them and run without anyone at the screen.

The test class already covers one flow per job, such as Salva on pre-role periods and Salva with Ricalcola on pay months. It prepares data with Dipendente() and pushes changes through the data adapters, for example DaServiziRuolo.Update. What it cannot do is go through a flow that opens a modal window. A call like CmdElimina.PerformClick() that raises a Yes/No confirmation, or a Salva that shows an OK message, would block the test thread until someone clicked. So the riskier paths of jobs 15, 16 and 17 have no test.

Because of that, the first thing I need is a small shared helper. It runs an action and answers every modal window that action opens. Inside ShowDialog the message loop keeps running, so a WinForms Timer still ticks. On each tick I walk Application.OpenForms, pick the forms that are Modal and still have DialogResult None, set their DialogResult to the chosen answer, and record their type names. Returning those names gives the tests something to assert. The Azzera test can assert that no window opened, and the Stampa test can assert that ClsPrintPreviewDialogSelectPrinter appeared. I considered mocking MsgBox or adding test hooks to the forms, but either one would mean changing production code. The timer keeps everything inside the test file. The Finally block disposes the timer even when the action throws. One limit needs a look: a MsgBox is not a Form, so OpenForms probably won't list it. Where a Salva pops one up, answering it depends on how the project shows its messages, and I should check that.

For job 15 I locate the cell through its geometry and not a fixed index. I take the TxtAnni box whose vertical span contains the middle of CkBuo_09. Then I assert that the box is ticked, type 2 with CkInserisci on, save, and check that DatiPeriodiPensione row 9 has ValidoBuonuscita true. After CmDAggiorna, EtiAnniBuon should have grown by 2. Azzera should then clear TxtAnni(9) and restore the label to its earlier value, and it should do so without any dialog opening. The First lookup also has to skip Nothing entries in the array.

For job 16 I insert a known 1983 period through DaServiziPreRuolo and find its index in the grid's DataView by key. An ordinary cell selection does not fire the click handler that enables Elimina. So I call the protected OnCellMouseClick through reflection with a synthetic left click, which needs System.Reflection imported. After I answer Yes, I clear and refill ServiziPreruolo from the database. The check then proves the row is gone from the archive and not just from the dataset.

For job 17 I add two rows with the navigator and set Anno to 2012. For each row I open the NomeMese combo editor and set SelectedValue to 2 and then 3. A programmatic selection does not raise SelectionChangeCommitted, so I invoke OnSelectionChangeCommitted through reflection. The handler is probably what writes NumeroMese. After both saves, CompensiMensiliTotali should hold exactly two 2012 rows with months 2 and 3. Stampa apparently needs the grid focused, so I focus it first and answer Cancel to the preview.

Cleanup matters because these tests share a real archive. The 2012 pay rows are deleted and pushed back through DaCompensiMensiliTotali. The pre-role row is removed by the test itself. Each form is closed at the end.